The serial and network receive handlers carry an unclear temporary name and a redundant local that is assigned once and then copied into a field. They should read more plainly, without changing how received bytes are stored or passed on to protocol processing.

In the serial handler, I read BytesToRead into a buffer named atempArray. Under a lock on receiveArray I copy it into receiveArray, stopping at either the byte count or the array length. The name atempArray is unclear and says nothing about what the buffer holds. Renaming it readArray keeps the copy loop, the lock and the bounds check exactly as they are. In the TCP handler, the value from myStream.Read goes into receiveNow and is then copied into this.receiveNum. Assigning the Read result straight to receiveNum drops the extra step. The value that inReceive and protocolProcess.receiveTask see afterwards is unchanged.

I'm keeping this purely cosmetic, as the companion cleanups elsewhere are. I don't restructure the read path, because behaviour must stay identical. No other code should need changes, since both names are local. A test only needs to confirm that the same bytes and the same count still reach receiveTask.